Two bugs in the race HUD and sound need fixing. Extra audio clips whose volume follows engine RPM or car speed ignore the master volume for most of their loudness. Lowering the master volume should scale the whole computed volume, not just the minimum part. Separately, removing an opponent from the race statistics a second time, when the HUD no longer lists it, should be refused and report failure. Today it can probably upset the standings. The standings must keep exactly one line per remaining car, so the leaderboard stays right when cars leave mid-race.

In IRDSSoundController the RpmDependent branch sets the source volume to masterVolume * minVol + maxVol * drivetrain.RPM / drivetrain.maxRPM. The SpeedDependent branch has the same form, with carInput.GetCarSpeed() / volMaxSpeed in place of the RPM ratio. Multiplication binds tighter than addition, so masterVolume scales only minVol. The RPM or speed term stays at full strength whatever the master volume is. The fix is to put the bracket around the whole sum, so masterVolume * (minVol + maxVol * ratio). I keep the rest of each branch as it is, including the SpeedDependent fallback to zero below volMinSpeed. Near there, the curve block after the switch reads drivetrain without checking it, so I guard it on drivetrain as the RpmDependent case already does.

For the test I add two extra clips to the existing sound scenario, one RpmDependent and one SpeedDependent, leaving the other volume fields at their defaults. I set masterVolume to 0.5 and push the player forward at 10 units per second, then step once. I then expect 0.5 * (1 + RPM / maxRPM) and 0.5 * (1 + speed / 100). That relies on the defaults probably being minVol 1, maxVol 1, volMaxSpeed 100, and volMinSpeed low enough that the speed clip is not zeroed; I still need to confirm these. I read RPM and speed from the car at assertion time rather than hard-coding them, so the test checks only the formula. With the old code the two expected values would differ by the unscaled half of the ratio term.

The second fix is in the statistics opponent removal. Removing a car the HUD has already dropped should return false and leave the standings untouched. I still need to check RemoveOpponent to see whether a repeated call currently removes another label or leaves a stale one. The likely fix is to look up the car first and bail out when it is missing, so that only a real removal changes the label list.

The HUD test removes Anna, expects true and then false, steps a frame, and checks that three standings lines remain for the three remaining cars. That pins down both the return value and the one-line-per-car rule.